The test scene harness can't model the game loading its next scene. Save-load and transition tests need the running game to move on into a fresh stage scene, such as the lobby loading a save or the transition loading "Stage_1". That new scene should keep the current engine state, the Global values and the temp game folder rather than wiping them. Also, resetting between tests should give repeatable randomness and the same Global starting values every time.

Right now every GameScene constructor calls Restart() and then makes a new temp gameFolder under "tavern-<guid>" and points Application.dataPath at it. So any scene built while a game is running throws away Host, resets every Global field and loses the files the previous scene wrote, like saves, User.dat and Config.dat. To fix this I'll keep a public parameterless constructor that calls this(null). I'll add a protected constructor that takes the running scene. When that scene is given, the constructor only copies its gameFolder and returns early, skipping Restart and the folder setup. Subclasses like LevelScene can then forward an optional running scene to it, and the scene builders in the save-load tests can pass the live game.

Restart also needs to change. Today it zeroes each Global field and calls Global's TypeInitializer again. Instead I'll snapshot the static field values once into globalsAtStart and write them back on each restart, which probably avoids depending on the initializer running a second time. One catch is that reference-typed values in that snapshot are shared between restarts rather than rebuilt, so that's worth checking. I'll also call UnityEngine.Random.InitState(0) so randomized parts like staff rarity or rain stay repeatable. Tests should check two things: a chained Stage_1 scene sees the lobby's save files in the same gameFolder, and Global values return to their start values after Restart.